The boolean that PutResult takes, and that the fraud-result handler reads from index 4 of the transit entry, has names (bPushToFifo, bResult) that do not say what it means. A true value actually keeps the result out of the FIFO, so the names mislead readers. Rename it throughout so it reads as what it is: whether the request is synchronous.

Right now the handler pulls index 4 of the transit ArrayList into a Boolean called bResult. That suggests some outcome of the fraud check, but all the value does is get passed to PutResult. There the parameter is bPushToFifo, and the code only enqueues the docID when it is false. So true means "do not push to the FIFO," which is the opposite of what the name says. Going by the comment at the null-docID dequeue, these are results that can only be fetched by their own ID, which probably marks a synchronous caller. I am renaming both the local and the parameter to isSync and keeping the logic as it is. Inverting the flag to make bPushToFifo true would mean flipping every caller and whatever fills index 4, and that is riskier than a rename.

I also need to update the comments that name the flag, including the one beside the dequeue. The missing-key cast, the popup branch and the split locks all behave the same afterward. Nothing new needs a test. The existing behaviour to keep pinned down is that a true flag stores the result in OutgoingHashQue without queuing its ID, and a false flag does both.